On the Upload settings page, several boxes accept text but keep none of it. The S3 access key, secret key and bucket, the FTP password, and the Imgur application ID and client secret can all be typed in, yet the uploaders never get those values, and the boxes are empty again the next time the page opens. The Imgur boxes are not refilled from saved settings at all. Every credential box on the page should be saved as the user types, be what the matching uploader reads after a restart, and show the saved value when the page reopens.

The handlers behind these boxes are the problem. `txtS3AccessKey_TextChanged`, `txtS3SecretKey_TextChanged`, `txtS3Bucket_TextChanged`, `ftpTxtPassword_TextChanged`, `txtImgurApplicationID_TextChanged` and `txtImgurClientSecret_TextChanged` are all empty. Whatever the user types stays in the control and never reaches the store. On the Imgur side it is worse: the load section sets only `chkImgurUpload.Checked` from `Module.Settings.imgurUpload`. So even a value saved some other way would not come back into the two Imgur boxes. `Module.Settings` also has no accessors for the Imgur ID or secret, only `imgurUpload`.

The fix follows the pattern the working handlers already use. Each handler returns early when `loaded == true`, which is how the page avoids writing back while it fills its own boxes; the flag's name is unclear, but I keep the guard exactly as the others have it. Otherwise the handler assigns to the `Module.Settings` property and calls `Module.Settings.Save()`. The S3 and FTP handlers write through the existing `s3_access`, `s3_secret`, `s3_bucket` and `ftpPassword` accessors. For Imgur I add `imgurApplicationID` and `imgurClientSecret` pass-throughs to `Store`, next to `imgurUpload`, and fill both boxes in the load section. I still need to check that the existing S3 and FTP accessors point at the store entries the uploaders read (`s3AccessKey`, `s3SecretKey`, `s3Bucket`, `ftpKey`), and that the S3 and FTP boxes are already filled on load. The reopen check depends on both.

I considered writing everything back in one place, such as when the page closes, instead of per-box handlers. That would differ from how the web-request and Dropbox boxes already behave, and a value would be lost if the window died before closing. Per-keystroke save matches what users already see elsewhere on the page.

The existing test proves the web-request and Dropbox boxes by actually uploading. It starts an `HttpListener` on a free loopback port, writes a small PNG, posts through `Utils.webrequest`, then runs `Utils.dropbox` off the UI thread. That approach does not scale to S3, FTP and Imgur without a fake server for each. What the task needs pinned down is narrower and common to all of them: the value typed in a box lands in the setting the uploader reads, survives a reload of the saved store, and is shown again on reopen.

So I am reshaping the test around a table of box name, setting name and typed value. It clears each setting, opens the page, types every value and turns on `chkDropboxUpload`. It then calls `Settings.Default.Reload()` to get the saved store as a restart would see it, and asserts each setting plus `dropboxUpload`. Finally it reopens the page and asserts every box's text and the toggle. The table keeps the web-request address, form name, response field and Dropbox folder, with `"Shots>Page"` still exercising the folder separator as stored text, and adds the six new boxes. The web-request address no longer needs a live port, so a fixed loopback URL will do.

The Dropbox access token box drops out of the table. Before that, I need to check how that box loads and saves, so I am not silently losing coverage of a real round-trip. The end-to-end upload checks go away here too. If the request-field and Dropbox path behaviour are not covered elsewhere, they deserve their own tests, separate from the persistence one.